Preparing a purchase (Compra) to send to Hacienda currently does two jobs in one call. It works out each line's amounts and loads its Item, and it also overwrites the purchase-level totals. I want this step to handle only the lines, so the header totals are computed in one place and not silently replaced during line preparation. Every caller that needs correct totals before sending to Hacienda must still end up with them, but that should happen where the totals are owned, not as a side effect here.

Right now CarcularMontosCompraEnviarHacienda loops over compra.ListadoCompraItem, computes each line's discount, subtotal, tax and total, and loads the Item through itemLogicaNegocio, falling back to an empty Item. It then totals the whole purchase with LINQ. TotalGravada and TotalExento come from SubTotalSinDescuento, split on whether ImpuestoPorcentaje is zero. It also sums Descuento, Impuestos and Total, and fills TotalImpuesto1, 2, 4 and 13 by exact rate match. So any header values already on the Compra are always replaced, and this totaling logic probably duplicates similar code elsewhere for the same entity.

I'm dropping the totaling and keeping only the per-line work. I'm also updating the summary comment so it no longer promises totals, and removing the System.Linq import, which only the totaling used. I considered keeping the totals behind a flag or moving them to the end of the loop, but either way the method keeps two responsibilities and stays open to overwriting the header. A single place that owns the totals is cleaner. Note that the buckets only cover rates 1, 2, 4 and 13. A line at any other non-zero rate counts toward Impuestos and TotalGravada but lands in no per-rate total. Whoever computes totals from now on should probably handle that explicitly rather than copy it.

The main risk is callers that assumed this method set the totals. Each caller needs a look to confirm it computes or already has the totals before building the Hacienda document. A test should check that after the call, each line has its computed amounts and a non-null Item. It should also check that TotalGravada, TotalExento, Descuento, Impuestos, the TotalImpuesto fields and Total keep whatever values they had before the call.